The CapabilityChart event provider does not build as C#: its Dispose calls Finalize directly, which the language rejects. It should compile while keeping the same cleanup, so that every advised event sink is unadvised and the connection point is released. This must happen whether the caller disposes explicitly or the object is simply collected.

Right now Dispose in __CapabilityChart_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize explicitly, and probably does not allow declaring it as a method either. The intended cleanup has to live in a normal private method. That method takes the lock on this. If m_ConnectionPoint is set, it unadvises each __CapabilityChart_SinkHelper's m_dwCookie from m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on the point. Any exception is swallowed, because once the control is gone there is nothing left to clean up. A C# destructor and Dispose both call that method, and Dispose keeps SuppressFinalize so the work is not done twice.

The other providers, starting with the ParetoChart one, probably have the same problem. Their add_/remove_ methods also have to become real event declarations with add and remove accessors so the ComEventInterface mapping compiles. A test should check three things. Dispose unadvises every cookie once and releases the point. With no connection point, Dispose does nothing and does not throw. When an undisposed provider is collected, its sinks still get unadvised.